Some of the battle-and-lands tests are now fragile. In the level-up test, the merge drag names the unit cards only by bare clone name and index, which is probably ambiguous now that cards with the same name can appear elsewhere in the scene. The boss-fight helper also takes a gem amount that no caller seems to need. The drag should point clearly at the cards on the board, and the helper should do only what it says.

ToBossFight accepts an optional gems count and adds it to PremiumCurrencyVault before it sets the enemies-beaten counter and taps the Boss Button. Nothing I'm touching depends on it, so I'll drop the parameter and the Add call. The helper then just enters a battle, opens the first chest and starts the boss fight. Any remaining call that passes a gem count won't compile, so I need to check the other callers. A test that really needs gems can add them itself, right where it matters.

The level-up test drags "Unit Card(Clone)#1" onto "Unit Card(Clone)#2". The bonuses-and-ads tests are moving to parent-qualified paths such as "Item Container/Unit Card(Clone)#1", so I'll do the same here. That way the indices count only the cards under the item container, and a copy somewhere else can't be picked up. The assertions should stay as they are. The drag still has to report "drop on", KingdomLevel has to go from 0 to 1, one more slot has to unlock, and the premium currency has to equal premiumCurrencyPerLevelUp. That last check relies on no gems being added beforehand.